The member importer in the Zennefen link no longer builds. The eccentricity helper now returns a member's begin and end offsets, its insertion point and the eccentricity reference as named values. The importer still reads the old field names. The logger is also resolved through a fully qualified path, and the BimApiLink logger import is now unneeded. The importer needs to compile again and keep filling eccentricity data on members.

Today MemberImporter calls the eccentricity helper and reads the tuple fields start, end, reference and insertionPont. That last one is misspelled. IEccentricityHelper.GetEccentricity now returns a tuple with the elements OffsetBegin, OffsetEnd, IpBegin and EccRef, so those reads no longer resolve. I map them straight across. OffsetBegin goes to EccentricityBegin, OffsetEnd to EccentricityEnd, EccRef to EccentricityReference, and IpBegin to InsertionPoint. I could destructure the tuple into locals, but renaming the accesses keeps the object initializer as it is. The insertion point is only available for the begin end, which is why the name is IpBegin. A single insertion point per member is what the importer already sets, so nothing is lost.

For the logger, the field is written as PrideZa.Diagnostics.Logger.Get. I shorten it to Logger.Get and drop the using for PrideZa.BimApiLink.Logger. That using is probably what made the full qualification necessary. I still need to check that Logger now resolves to the diagnostics one, through the namespace or another using, and not to some other type. A test should import a member with non-zero offsets at both ends and a non-default insertion point. It should then assert that each value reaches the matching property and is not swapped between begin and end.